When a backup runs again into a destination that already holds files from an earlier run, the saved messages can come out corrupt. If the new content is shorter than the old file, the leftover tail of the old file stays after it. This affects MSG, EML, EMLX, HTML, MHTML and MBOX output, for both IMAP and Exchange accounts. Every saved file should contain only what this run wrote. Separately, a message with an attachment that has no name should not stop the export of that message.

Every place that writes a message to disk opens its stream with FileMode.OpenOrCreate. This covers the MSG, EML and EMLX saves, the HTML and MHTML saves that go through msg_file_path, and the per-folder MboxrdStorageWriter. OpenOrCreate opens an existing file with the position at zero and keeps its length. So msg.Save writes over the start of the old content, and anything beyond the new length survives. File names come from helpers.get_email_file_path_using_message and include the message number, so a second run into the same destination lands on exactly the same paths. A message that is shorter this time, or a mailbox folder that now has fewer messages, leaves stale bytes behind. For MBOX this is worst: the file ends with fragments of old messages that a reader will probably parse as broken entries.

The fix is to open these streams with FileMode.Create, which creates the file if it is missing and truncates it if it exists. I considered FileMode.Truncate, but it throws when the file does not exist, and on a first run it never does. Deleting the file first, or calling SetLength(0) after opening, also works, but adds a step at each call site for no gain. Create expresses "this run owns the file" directly and leaves the surrounding using blocks as they are. The Exchange export code has the same OpenOrCreate pattern for its MSG, EML, EMLX and HTML saves, so I change it in the same way; otherwise the bug would only be half fixed. I should also check whether attachment files and any other output written by these paths use OpenOrCreate, and change them too if so.

While in the attachment loops of the HTML, MHTML and the two later export paths, I noticed that attachment_name is taken straight from attachment.Name, and Replace is then called on it for each invalid file-name character. An attachment without a name would throw a NullReferenceException there and abort that message. Using attachment.Name ?? string.Empty keeps the loop running. The resulting file name is then probably just the numbered prefix, which is odd but far better than losing the message. I leave the numbering and the loc counters alone.

One edge case is a file that another run or program still holds open; Create fails there the same way OpenOrCreate did, so nothing changes on that front. Another is the MBOX writer: it is created once per folder and disposed on every exit of the block, including the early return on Stop. Truncating at open time is correct there, because the whole folder is rewritten by this run. A stopped run will leave a partial mailbox, but no stale tail from an earlier one.

A test should pin this down for each format and each client. It should write a large file of filler characters at the exact path that the export will produce, run the job into that destination, and then assert that the filler is gone. For the message formats that path is the subject plus the message number and extension. For MBOX it is the folder name plus ".mbox". A filler of about a megabyte makes sure the old file is longer than any real message, so a surviving tail cannot go unnoticed.

The attachment-conversion handling that moves failed conversions into Not_Converted_Attachments is a separate change with its own test. I keep it out of this reasoning, apart from making sure the null-name guard does not disturb those paths.